The tendering controller that builds the workspace detail page, including the EAuction requests block, does not compile cleanly. One import treats a helper class as if it were a namespace. The references to the EAuction request and response message types also do not resolve to the eauctions service contracts as intended. The file carries several stale imports as well. The controller should build without errors and without unused imports, and the EAuction list should still come from the eauctions service exactly as before. This matters because the whole tendering MVC project cannot build while the file is broken.

The controller imports AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences with a plain using directive. That name is a class, not a namespace, so the directive itself is an error. What the code wants is to call the sentence helpers unqualified, so it should be a using static directive. That keeps every existing call site as it is, and I don't have to prefix each helper with the class name.

The second problem is in the block that loads the EAuction requests list. It builds a Models.GetEAuctionRequestsByRequestUniqueIdentifierForWorkspaceDetailRequestMessage and reads the matching Models...ResponseMessage. Models is declared at file level as an alias for AlneDex.BLTemplate.Services.Contracts.Eauctions. The code sits inside the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace, and AlneDex.BLTemplate.Mvc.Tendering.Models also exists as a namespace. Name lookup walks the enclosing namespaces before it reaches the compilation-unit aliases, so Models here probably binds to the tendering models namespace, which has no such message types. Renaming the alias would also work, but the alias may be used elsewhere in this large file, and a rename would ripple further. Fully qualifying just these two types with AlneDex.BLTemplate.Services.Contracts.Eauctions is the narrowest fix. It matches how the service client on the line above is already spelled out: new AlneDex.BLTemplate.Services.Contracts.Eauctions.EauctionsServiceClient(). I'll keep the alias declaration, and any other Models. usages in the file still need a look for the same shadowing.

Three imports appear to serve nothing and may add ambiguity: AlneDex.BLTemplate.Mvc.Authorization.Generated, AlneDex.BLTemplate.Services.Contracts.Core.Queries and Fenlalio.CommonLibrary.Utils.Validation. I'll drop them. The plain AlneDex.BLTemplate.Mvc.Authorization import stays. Before removing each one, I need to confirm that no type in the file resolves only through it, otherwise I trade one error for another. The generated base controllers are being trimmed of dead usings and redundant global:: qualifications in the same pass, and they should still build against what remains.

Runtime behaviour should not move at all. The request still gets CurrentUserContext, RequestUniqueIdentifier from EAuctionRequestsBlockRequestUniqueIdentifier, and NumberOfResultsToShow from Model.NumberOfResultsToShow.Value.Value. The response is still checked for a non-null, non-empty EAuctionRequests before anything is rendered. The main check is that the project compiles. Beyond that, a test of the workspace detail action should pin that the EAuction list is requested with the given identifier and result count, and that an empty or null EAuctionRequests response leaves the block unpopulated.